The location view model no longer compiles. The wrapper it imports is now a type rather than a namespace, and the name `Position` no longer resolves to one type. The location form needs to build again, with positions still meaning the Location utilities' `Position`.

The view model imports `DBCollectorWrapper` with a plain namespace using. Now that `DBCollectorWrapper` is a type whose members hold the measure types, that import fails. A `using static` on the wrapper brings its nested types into scope, so the rest of the file can keep naming them unqualified. Sibling files in the Location views make the same swap. The other route would be to qualify every reference or alias each nested type one by one, the way the new details model aliases `Measure` and `MeasureCollection`. That is noisier for a file that only needs the import to work.

Pulling the wrapper's members into scope, together with the `Utils`-area and Xamarin.Forms imports, probably leaves `Position` ambiguous. Rather than qualify every use, I alias `Position` to `LORROTEC.Suite.UI.Mobile.Common.Forms.Location.Utils.Position`, which is what the map code here expects. The main check is that the project compiles. It is also worth checking that code building or reading map coordinates in this view model still gets the Utils `Position` and not another one.